When a connection-checking address is configured for the Ethernet WAN link and that name cannot be resolved, the connection check fails straight away without pinging anything. A DNS problem on the computer then looks the same as a dead link. What we want is that an unresolvable configured name is checked the same way as when no address is configured. That way a working link with broken name resolution is still recognised as up.

Right now the connection check branches on whether EthernetWanConfiguration.ConnectionCheckingAddress is empty. If it is empty, it loops up to cPingRepeatNumber times over the hard-coded IPs. If a name is configured, it calls NetworkUtils.DnsLookup first. When that lookup returns false, or gives a null or empty array, the method returns false and never pings anything. So any resolver fault on the computer is reported as a failed WAN link, even though the link itself may be fine. The fallback path on the hard-coded IPs exists for exactly this case, but the configured path never reaches it.

The simplest fix is to make the lookup part of the branch condition. The check takes the hard-coded branch if the address is empty, or the lookup fails, or the result is null or has length zero. The configured branch then only runs with a resolved, non-empty pingAddresses array. Because C# short-circuits, pingAddresses is definitely assigned before it is used in the else branch, so declaring it at the top of the method is enough. I'd rather not add a fallback call inside the else branch, because that would duplicate the ping loop. The ping loop itself stays as it is and still tries only the first resolved address. Tests should cover four cases. A configured name that fails to resolve should ping the hard-coded IPs and report up when they answer. The same holds for a lookup that succeeds but returns an empty array. A resolvable name should still ping its first address. An empty configuration should behave as before.